The student-records tests cover test scores and the performance history sort, but not the other student-record setup a school keeps: award types, conduct infractions and official note types. A regression in creating, reading, listing or deleting any of these through the business objects would go unnoticed. Add tests for each. They should show that a saved item can be read back by the id it was given. They should also show that it appears once when its list is filtered by a test-specific group, category or description, and that it disappears from that list after deletion.

The class today has facts for test scores and for sorting performance history rows with HistoryComparer. Its header comment says job 6 is student records, yet award types, conduct infractions and official note types have no tests here. The sibling test classes for admissions, enrollment, academics and attendance are getting the same round-trip coverage for their own lookup types. Filling this gap brings student records in line with them.

I follow the pattern those classes use. I build the object with school_id set to Host.SchoolId, call NotLoadedFromDb so Create inserts rather than updates, then Create with Host.UserId. After that I read it back, list it, delete it and list again. For AwardType I read by id through AwardTypeGet and compare the title. I list through AwardTypeList with GroupTypeId 16021, so Assert.Single is safe. I check that the listed row carries the same AwardTypeId and the description, then delete it and expect an empty list. OfficialNoteType works the same way: CategoryId 16041 scopes OfficialNoteTypeList, and the read-by-id checks OfficialNoteTypeId and ShortDescription. I set OfficialNoteTypeId to 0 on purpose so the id comes from Create.

Infractions are the awkward case. ConductInfractionGet takes the school, two nullable filters I pass as null, and the user, so there is no test-specific key to filter on. Rather than expect a clean table, I give each description the suffix " 16031" and filter the results with EndsWith in a small lambda. I reuse that lambda before and after the delete. I create two infractions because the risk worth pinning is that they come back with no id, or with the same id. The test asserts each InfractionId is positive and that the two differ. It also expects them in insertion order, "Tardy" then "Dress code". Both have SortOrder 1, so that order probably rests on how the stored query breaks ties. If that proves unstable I would sort by id before comparing. Deleting the first must leave exactly "Dress code 16031".

Edge cases are mostly about isolation. Every test keys its data on a number unique to the test (16021, 16031, 16041). That stops other tests in the same school from breaking the Single and Empty assertions. The award delete goes through the listed instance rather than the created one. That checks that a row loaded from the list carries enough state to delete itself. The note type delete likewise goes through the instance read by id.

Beyond the three new facts, I need using directives for sellaRel.nAward, sellaRel.nConduct and sellaRel.nOfficialNote. I also widen the class comment to name the record kinds it now covers. Nothing in the business objects themselves should need to change. If a test fails, that is a finding about the objects or their stored procedures, not something to work around in the test.